Bundle loading goes wrong in two ways. The temporary object that should host the download coroutines never gets a usable component. When any bundle download fails, the completion callback still fires, so callers go on as if every bundle had loaded. The completion callback should only run when all bundles loaded without a reported failure.

LoadBundles builds a throwaway GameObject and calls AddComponent<MonoBehaviour>() on it. Unity does not let you add the bare MonoBehaviour base type as a component, so the object probably ends up without the host the later code expects for coroutines. My fix is a small private nested class deriving from MonoBehaviour, added in its place. Keeping it private and empty means it does nothing except host coroutines, and it adds no new public type to the project.

For failures, LoadFail is wired to AssetBundleManager.OnDLFailed, but today it only logs the error. The end of LoadBundles then calls OnCompleteLoad regardless. I'll add an instance field, set it in LoadFail, reset it at the start of each LoadBundles call so one bad run doesn't block later runs, and check it before invoking OnCompleteLoad. On failure the handlers are not cleared, so they stay registered for the next attempt. A test should check three things: a simulated download failure suppresses OnCompleteLoad, a clean run fires it once and then clears it, and a failed run followed by a successful one still fires it.